Every repository's HandleSqlException hard-codes the SQL Server error number 50000 and the state values 1 and 2. The same literals are repeated in many data-access classes. A reader has to rely on comments to know that they mean a user-raised error, a validation failure and a concurrency violation. The codes should be named once and shared, so the intent is clear and the values are not copied around.

HandleSqlException in this repository checks whether ex.Number equals 50000. If it does, it switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other number or state falls through. The same literals appear in the HandleSqlException of many other repositories. The only thing tying them together is convention and inline comments. If the database contract changes, each copy has to be found and edited by hand.

I'll use named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because they serve as switch case labels. They need the same values as today, so the behaviour does not change. I'm not pulling the whole handler into a shared helper, because each repository's copy differs slightly and that is a bigger change. Tests should pin down the current behaviour: number 50000 with state 1 gives a validation exception, state 2 gives a concurrency exception, and other states fall through to the generic failure. The existing comments that mention 50000 can stay.